The test suites repeat the same two-step dance every time they need a plugged-in reader: build the device path for a name, then append a "+" line for it to the fake reader feed. This happens in several enrollment tests and in the host tests, sometimes twice in a row. It is noisy and easy to get subtly wrong, for example by building a path and forgetting to plug it in. I want a single way to plug in a named reader and get its path back, with the existing tests using it.

Today `EnrollmentTests` exposes `Device(name)`, which formats a HID device path from a name, and `Line(text)`, which appends a line to the `Reader` file that stands in for the reader hardware. Every test that needs a live reader calls `Device`, keeps the path, then calls `Line("+" + path)`. I see it in `InitializeEnrolsTheFirstCardAndBindsItsReader`, `UnpluggedReaderClearsTheCardAndRetryBuildsANewReaderWindow`, `AddAdminAddsANewCardAndRefusesAnEnrolledOne`, and `BindReaderMovesTheBindingToTheReaderOfAnEnrolledCard` (twice there). `HostTests` does the same through `EnrollmentTests.Device` and `EnrollmentTests.Line`, in its `Enrolled` helper and again for the second reader "READ2".

I'll add an internal static helper next to `Device` and `Line` that builds the path, writes the "+" line, and returns the path. It has to be internal, not private, because `HostTests` calls it. I'm keeping `Device` and `Line` as they are. `Line` still writes card lines like `reader + " " + Card`, and other callers may still want a path without plugging it in. I considered a helper that only writes the plug line and takes a path, but then callers would still have to build the path themselves, so returning the path is the useful part.

I need to keep the order of operations. In `InitializeEnrolsTheFirstCardAndBindsItsReader` and the retry test, `Install()` currently runs before the reader is plugged, so the plug call stays after `Install()`. In the add-admin test and the `Enrolled` helper, plugging comes before `Install(reader)`, and that order stays too. For the bind test, the tuple evaluates left to right, so OLD is still plugged before BIND. No new test is needed, because this is a pure refactor. The existing tests should pass unchanged, which shows the feed file gets the same lines in the same order.